Several routines in the bid-checking code open a database connection, do their work, and close the connection at the end. If anything in between throws, whether building the factory, one of the checks, or the SQL statement, the connection is never closed and stays open until the garbage collector gets to it. On a busy server this can exhaust the connection pool and make later evaluations fail or hang. Every connection these routines open should be released on every path, including when an exception propagates. The checks' results and the progress reporting should stay as they are.

Today the first method creates a connection from the database factory, calls conn.Open(), builds a QingBiaoFactory, and runs the math-error check if QingBiaoCfg.JscwValidCheck is set. It then runs the conformity check through DB_PingBiao_Eval_ExternCheck, appends timing entries to DealTimeInfo, and only at the very end closes the connection after a null check. The overload that takes DanWeiGuid and DanWeiName works the same way: it opens a connection, hands it to the other CheckItem overload, which per its comment never opens or closes it, and then closes it. The method that runs a raw cmdText opens a connection, creates a DbCommand, executes it, and closes the connection. In all three the Close call is just the last statement, so any exception skips it.

The cause is the missing exception path. Each of these calls does real database work, and exceptions from CheckItem, from constructing QingBiaoFactory, or from ExecuteNonQuery are realistic: bad data, timeouts, or SQL errors. When one happens, the connection leaks.

The first two methods keep their shape, with the work moved inside try and Close moved into finally. I don't convert them to using blocks. In the first method, conn is assigned to something declared outside the method body I'm changing, probably a field, so wrapping it in a using would mean redeclaring it or disposing something other code might still reference. A finally that calls Close keeps the object's lifetime the same and only adds the guarantee. The same goes for the overload: Close in finally is the smallest change that keeps the existing "this overload owns the connection" contract. In the command method, both the connection and the command are local and nothing else touches them, so using blocks fit naturally there and also dispose the DbCommand, which is currently never disposed. I leave the explicit conn.Close() inside the using. It's harmless before Dispose and keeps the intent visible.

On edge cases, conn.Open() goes inside the try so that if opening fails, Close still runs. Closing a connection that never opened is a no-op for ADO.NET providers, so that's fine. CreateConnection stays outside the try in the first method, so if it throws, there's nothing to close. The existing null check in the finally is kept as a harmless guard. The timing text in DealTimeInfo behaves exactly as before on the success path: when the math-error check runs, it still gets two 处理用时 entries, the second being the larger. Progress callbacks fire in the same order. I'm not touching the logic of the checks themselves.

Nothing else needs to change. The inner CheckItem overload already assumes the caller manages the connection, and callers of these methods see the same signatures. The exceptions themselves still propagate unchanged. Only the cleanup changes.

A test should make the check, or the command execution, throw, and then confirm the connection ends up closed. For example, use a fake DbConnection through a test database, or observe pool usage after repeated failing calls not growing. It should also confirm the exception still reaches the caller, and that a normal run produces the same DealTimeInfo text and progress sequence as before.